Adding an appointment to the cart crashes with a NullReferenceException when the selected slot has no resource name. In that case the slot page's resourceName is null, not an empty string, and the code calls ToString() on it before checking whether it is empty. The same crash happens at three places where the cart model's ResourceName is filled. When no resource name is present, the cart should quietly fall back to the provider's name, which is what the existing empty-string check was meant to do. Users should be able to book these appointments without the app crashing.

At three points in this view, a cart model is built from static page instances, and ResourceName is chosen with a ternary. If AppointmentSlotListNewPage.objAppointmentSlotListNewPage.resourceName is empty, the provider name from AppointmentProviderListPage.objAppointmentProviderListPage.providerName is used. Otherwise the slot's resourceName is used. The test calls resourceName.ToString() and then passes the result to string.IsNullOrEmpty. If resourceName is null, the ToString() call throws before IsNullOrEmpty can run. The fallback is meant for the null case too, but a null value never reaches it.

A comment near the first site already says that falling back to the provider only applies when resourceId is an empty string, not when it is null. So the code is aware that null and empty are handled differently. For the name, though, the intended behaviour is plainly to fall back whenever there is nothing to show. A null name should lead to the provider name and not to a crash.

The smallest fix is to use the null-conditional operator inside the IsNullOrEmpty check, so the expression becomes resourceName?.ToString(). A null resourceName then gives null, IsNullOrEmpty returns true, and the provider name is used. The false branch is only taken when the value is non-null and non-empty, so the resourceName.ToString() call there can stay as it is. I could add a separate null check or rewrite the ternary, but using ?. in all three places keeps them consistent and the change small. The second site already checks whether objAppointmentSlotListNewPage itself is null before reading it. I am keeping that check and only changing the part that reads the name.

I am deliberately leaving the ResourceId lines alone. They still call resourceId.ToString() without a null guard. The comment suggests the null-versus-empty distinction for the id may matter to how the provider fallback works. Changing it would alter which id gets sent, not just stop a crash, so it needs its own look.

There are edge cases to keep in mind. The first and third sites read objAppointmentSlotListNewPage directly, without checking whether it is null. This change only protects against a null resourceName, not a null page. providerName is still dereferenced with ToString() on the fallback path. If it is null as well, the fallback will still throw, and that should probably be checked in how the provider page fills it. If resourceName is not a string, ?.ToString() still behaves the same way for null.

To test this, I would set up each of the three flows with resourceName set to null and confirm that the cart item's ResourceName equals the provider name and that nothing throws. I would also check that an empty string still falls back the same way, and that a non-empty resourceName is still used unchanged.